The pet inheritance test never picks the receiving pet through the window. It opens the confirmation question directly, because the receiving pet's list once fell outside the window's layout. The test should make that choice on screen the way a player does, then confirm, so the full click path is covered.

Right now the test opens the inherit window, checks that 小白 and its cost of 100 show, and then goes around the UI. It calls Control.guiManager.OpenGUI with a QuestionGUI built from a PetInheritQuestion(1, 2, 0). The comment on that call explains it: the receiving pet's list lay outside the layout's list area, so no click could reach it. The layout now probably puts that list within reach. Opening the question by hand hides whether the arrow, the list entry and the 传承 button work together.

I'll drive it by clicks instead. I click the receiving side's arrow, sys1_xiadian_up, which is drawn after the giving side's. Then I wait for 小黑(1级) and click it, wait for the "↑1" preview, and click 传承 in the scene. After that the existing confirm-and-expect-4219 tail stays as it is. The test should pin down that the request still goes out, and I'll keep the ShowsSoon waits so it isn't sensitive to frame timing.